The duplicate-name check used when editing a product category misses real duplicates whenever the edited record's ID matches no row or its current name is NULL. The category-code existence query also uses a column-alias form that some SQL engines do not read as an alias. Both checks should give correct results whatever the data.

The duplicate-name lookup keeps rows whose CategoryName equals @CategoryName and differs from a scalar subquery that reads the name of the row with [ID] = @ID. If that subquery finds no row, or finds a NULL name, the comparison with <> is unknown. The whole filter then drops every candidate, and the check reports no duplicate. I will rewrite the exclusion as a correlated NOT EXISTS against an alias S that matches on ID and on S.CategoryName = P.CategoryName. For a normal existing row with a non-null name, the rows returned are the same as before, so renaming a category to its own current name still passes. When no row matches @ID, every same-named live row now counts as a duplicate. The IsDeleted = 0 filter and the ordering by OrderCount do not change.

In GetProdCategorysExsit, the form falg = 'true' is assignment-style aliasing. Some engines probably treat it as a comparison rather than an alias. Writing 'true' AS falg keeps the same column name and reads the same everywhere. The odd spelling of falg is unclear, but I keep it in case anything maps to it. Tests should cover three cases: an update with a missing ID, a category whose current name is NULL, and a rename to the record's own name.